In generated dungeons, a map's exit door can land on the same wall as the door leading back to the previous map, because the exit is chosen without knowing where the entrance is. For maps after the first, the exit should be on a different wall from the entrance.

Right now `Entrada` stays at (-1,-1) when `DamePuertaSalida(Entrada)` is called, so the exit can go on any of the four walls, even the one where the return door to the previous map ends up. The fix is to work out `Entrada` first when `HayEntrada` is true. I go through `Maps[PosicionEnArray - 1].DamePuertas()`, find the door whose `CaracteristicasObjeto` equals `TheMap.Id`, and get the matching wall position with `DamePuertaContraria`. I could have let the entrance be chosen later and then moved the exit, but the previous map's door already decides the entrance, so deriving it first is simpler.

Edge cases: the first map has no entrance, so `Entrada` stays (-1,-1) and any wall is fine. If no door matches, `Entrada` also stays (-1,-1). `HayEntrada` has to imply that `PosicionEnArray` is at least 1, or the index goes out of range, so I should check that. A test should show that, for maps after the first, the exit and the entrance never share a wall.